In the logon view model, the variable that holds the active host system's Id is named `activeHostSystem`, which suggests it holds a system object rather than an Id. It should be named so that it clearly holds an Id, matching the naming being adopted elsewhere.

The constructor takes `hostSystemProvider.GetActiveSystem()?.Id`, falls back to `string.Empty` when there is no active system, and stores the result in `activeHostSystem`. It then passes that value as the scope key to two `preferencesWrapper.Get<bool>` calls. One reads `Workflow.Logon.DriverPin.ManualEntry` with a default of false. The other reads `Workflow.Logon.BarcodeEntryLogonIsVisible` with a default of true. The name is the only problem. It reads like a host system object, while the value is really the string Id used as the preference key. The SSO config code has the same mismatch with `activeSystem`, and I am renaming both to `activeSystemId` so the same concept has one name.

This is a rename of a local variable only. The keys, the defaults and the empty-Id fallback all stay the same, so ManualEntry and BarcodeEntryLogonIsVisible resolve exactly as before. The variable is local to the constructor, so nothing else in the file has to change. No new test is needed. The existing behaviour under an active system and under no active system should stay as it is.